In the dev console god-mode toggle, a local variable named godId actually holds a console command (dev_god or dev_remove_god), not an identifier. The name misleads readers and should be renamed to say what it holds, with no change in behaviour.

The lambda registered with VALVOLIX.DVConsole.AddCommand reads the player unit's UnitStat.god flag via CurrentBool. It picks dev_remove_god when god mode is on and dev_god when it is off. It then sends that choice through dev_send, along with 322 and the player's network Id. The local variable is typed VALVOLIX.DVConsoleCommand but named godId. That reads as if it were a numeric id, and it sits right next to the literal 322 and PlayerNetwork.Id, which really are numeric values. This is the same kind of cleanup being done elsewhere, such as vrm becoming versionResponseMessage and weaponsDatum becoming weaponDatum. I rename it to godCommand so the name matches its type and role.

Only the declaration and the single string.Format use need updating. The toggle logic, the argument order and the values passed to dev_send all stay exactly the same. The variable is local to the lambda, so nothing outside it changes. No new test is needed beyond confirming that it compiles and that toggling god mode still sends the right command.